The save-file screen's portrait-drawing loop uses a counter called `ply` that reads like it counts players. It actually counts the party-member faces drawn in each file's row, so it is misleading. It should get a name that says what it counts, with no change to how the screen looks. This is part of a wider readability tidy-up.

For each save file with players, the loop goes over `files[d].players`. For each player whose `party_slot` is below 3, it draws that player's portrait from `window.faces`, offset horizontally by 64 times the counter, and then increments the counter. The counter is `ply`, but it does not index players. It counts only the portraits actually drawn, because players at slot 3 or higher are skipped without advancing it. The name invites the mistaken idea that it tracks position in the players list. Renaming it to `face` makes clear it is the column of the next drawn portrait.

This is a pure rename. The slot filter, the 64-pixel spacing, the per-file vertical offset and the time display stay the same, so rendering should be identical. The other cleanups in this tidy-up, such as renaming the `whatever` color parameters and dropping redundant casts, are separate. A rendering check should confirm the portraits are still packed left to right with no gaps when a non-party player sits between party members.